Calling DeleteChild(null) on this element is meant to delete all of its children, and the recursive delete relies on that when it cascades into a child being removed. Today only the short-name fragments get cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, OperationMappings and PortDefinedArgumentBlueprints all stay attached, so a deleted subtree keeps live descendants.

A null argument should clear every child member. Deleting a specific non-null child should still remove it from only the one place that holds it. The same flaw exists in sibling element classes and should be fixed there too.

The method first handles a non-null argument by calling objectToBeDeleted.DeleteChild(null) and marking it IsDeleted, which is how deletion cascades down the tree. It then runs an else-if chain over its own members. Every condition starts with objectToBeDeleted == null, but because the chain is else-if, a null argument matches the first branch (ShortNameFragments) and never reaches the rest. The current comment even describes this as intended. In effect, the cascade only strips short-name fragments from each descendant and leaves every other child in place.

The cause is purely the else-if structure; each condition already accepts null. So I want every branch to run for null and only the first match to run for a non-null object. I'll turn each else-if into a plain if and end each branch body with "if (objectToBeDeleted != null) return;". The last branch, PortDefinedArgumentBlueprints, needs no return because nothing follows it in the chain. I considered an alternative: a dedicated null block that clears everything up front, with the null tests stripped from the conditions. That duplicates the member list, and the same pattern recurs in many sibling classes. The in-place form keeps the shape uniform, so I'll apply it identically to them, including the ones with IsService, Namespaces and DataConstrRules members. I'll also rewrite the comment to say that null deletes every child.

For non-null arguments, behaviour must stay exactly as before. A matched child returns right after its own branch, so it is still removed from at most one place. An object that matches no member falls through every if exactly as it fell through the old chain. If an else follows the final branch, as it does in at least one sibling, it is still reached only by unmatched non-null objects, because a null argument always satisfies the final condition.

Two things still need a look. Passing null to each collection's DeleteChild now happens for Annotations, BlueprintPolicys, OperationMappings and PortDefinedArgumentBlueprints, not just ShortNameFragments. That probably clears each collection, but I should confirm those collection types handle null the same way. The single-valued members are set to null through their property setters, and I should check that those setters don't do anything surprising, such as throwing or re-parenting, when already null. I should also check the other generated element classes for the same chain so none is left behind.

Tests should cover three cases. First, populate every member, call DeleteChild(null), and assert that each collection is empty and each single-valued property is null. Second, delete a single non-null child such as Desc and assert that only Desc is cleared while the other members remain. Third, delete a populated parent through its own parent and assert that its grandchildren are gone, since that is where the cascade was silently incomplete.